In the lab actions (L0807, and likewise L0808 and L0809), waiting for the first measurement fires the second-measure event. A state machine wired to the first-measure event therefore never moves on. The first-measure wait should fire its own event. Separately, taking the voltmeter off the board should leave the circuit running with its wires still animating, and a test should cover both behaviours.

Today the WaitFirstMeasure option in L0807_Actions hooks Controller.OnFirstMeasure, but its delegate calls SendEvent(OnSecondMeasureEvent). A comment records this as something the FSM wiring has to match. So a state that sets only OnFirstMeasureEvent never transitions. I could keep the quirk and wire FSMs to the second event instead, but that is misleading and breaks any state that uses both events. The right fix is to send OnFirstMeasureEvent. L0808_Actions and L0809_Actions carry the same copied code and need the same change. In the existing L0807 test I add a "WaitFirst" state that sets only OnFirstMeasureEvent ("FIRST") and leads to "Repeated". Calling controller.OnFirstMeasure() must land the FSM there. With the old behaviour it would stay put.

The same test can pin the voltmeter case. The voltmeter sits across the load, so dragging it off the board to (2, 2) should leave the loop closed and playground.IsRunnning true. The code that decides this probably needs a look. Every remaining connection's rope, found by RopeStart matching ACleat, should have its PlaygroundConnectionAnimator playing.